In TapToBreak's Smash method, the local that holds the tapped object's ObjectHP component is named scriptCall. The name says nothing about what it holds, and that makes the health and damage logic harder to read. It should carry a clear name, and behaviour must stay exactly the same.

Smash fetches ObjectHP from hit.collider and casts it. It returns early when the component is missing. When currentHealth is above zero it spawns hitFX at hit.point, subtracts DataCenter.damagePoint, adds DataCenter.hitScore to the score and copies hitCounter. Then, if health is at or below zero, it stores hitPt in DataCenter.hitFinalPt. All of that reads through a local called scriptCall, which describes how the reference was obtained rather than what it is. Naming the local objectHP, after its type, makes each health check read naturally.

This is a pure rename inside one method, so I leave the string-based GetComponent call, the cast and the less-than-or-equal comparison written as two checks alone. Tidying those would mix behaviour-adjacent edits into a readability change. The local is confined to Smash, so nothing else should need updating, though a quick search is worth it. A test would only need to confirm that damage, score and hitFinalPt behave as before, including the early return on a missing ObjectHP.